The card filter on the employee reports only does a partial match. Whatever is typed in the card box is looked for inside each employee's swipe card number, so a user can find one card, or every card that shares a fragment. Users want to paste several cards or employee codes at once, separated by commas, perhaps with spaces after the commas, and get all of those employees in one report. Today such a list matches nothing, so reports for a chosen handful of people have to be run one at a time. The single partial-card search must keep working as it does now.

The RptEmployees fragment is the shared from/where text that the reports build on. Its card condition is (@Card='' or e.SwipeCardNo like concat('%',@Card,'%')). An empty value means no filter. Any other value is a single substring test against the swipe card number, and it never looks at Employee_Code_Id. A value like "101, 102" is taken literally, including the comma and space, so it cannot match a real card.

I will keep the like test as it is and add two more alternatives to the same or: find_in_set of e.SwipeCardNo, and find_in_set of e.Employee_Code_Id, each against replace(@Card,' ',''). Removing the spaces first lets "101, 102" work as well as "101,102". find_in_set is already the idiom here for @Codes and @Levels, so the filter reads the same way. A value with no comma still matches through the like test as before, and find_in_set with a one-item list is just an exact match on the card or the code. Codes only match exactly, never as a fragment, which fits a list of codes. Splitting the string in C# is the other option, but then every report that passes @Card would have to change. Changing the SQL keeps the parameter as it is for all callers, and I will update the summary comment to describe the card filter.

There are edge cases. A card number with a space inside it will not match through the list path once spaces are removed, though the like path still finds it when it is the only entry. A NULL SwipeCardNo gives NULL from find_in_set and does not match through the card, as it does now. An employee whose card and code both appear in the list is still returned once, because this is a where filter and not a join. Tests should pin down: an empty value gives no filtering, a partial card finds its employee, a comma list of cards with spaces finds each one, a list of employee codes finds each one, and a list that mixes a card and a code returns both employees.